The payments tests start their own application domain for AppGestio, set up from the site's web.config, even though the test process already has a shared domain meant for all AppGestio work. EF keeps one configuration per domain, so having two such domains is wasteful and fragile. The payments fixture should run General in that shared domain, and it should stop carrying private copies of the SQL, form-posting and shell helpers. Also, the invoice the fixture creates for a new supplier is saved against a different supplier. It should end up belonging to the supplier the test just made.

Today PagamentsSite builds its own AppDomain called "AppGestio". It points the domain at the site's web.config and creates an InSite, a MarshalByRefObject whose Run calls the delegate it is handed. General forwards the tests' lambdas to it, and Dispose unloads the domain before stopping the site. The class also keeps its own copies of several helpers: a Run that shells out to bash, a Sql over MySqlConnection, and a PostForm that scrapes __RequestVerificationToken with a Regex. It also works out Bin and Root itself. Meanwhile GestioDomain is described as the one domain of the test process where AppGestio work runs. So the payments tests open a second domain with the same configuration, which contradicts that design.

My plan is to make GestioDomain the only door into the domain and give it the calling style PagamentsSite already uses. That style takes a lambda that captures nothing plus a ParamArray of values, and gives back an Object. GestioDomain's current Run uses a different approach. It takes an Expression, serialises the arguments and the result as JSON, and copies changes back into argument objects. That needs an Invoke with lazy loading turned off and a Settings object. I could keep it and move PagamentsSite onto it, but that approach only handles a single shared method call, and it returns graphs only "as far as loaded". The delegate form is simpler and already fits the payments tests. So Run becomes a thin call through the worker, and the JSON machinery goes.

Other code has to move with it. FacturaCliSite's call to AcceptarPressupost has to be rewritten in the lambda-and-args form, with the result cast back to Long. Any other caller of the expression-based Run probably needs the same rewrite, and so does anything that used Stored; I still need to search for those. PagamentsSite's General just forwards to GestioDomain.Run. InSite stops being a MarshalByRefObject and keeps only the Shared NewFacturada. Dispose no longer unloads anything, because the shared domain lives as long as the process. Sql and PostForm delegate to shared helpers, and Root, Run and Browser now come from common test code rather than this class. I need to confirm those exist in a shared module with the signatures I use, including a PostForm that takes both a page to read the token from and a page to post to.

There are edge cases in the cross-domain call. The lambda must capture nothing, or the compiler produces a closure class that has to cross domains. The args and the return value must be serialisable or marshal by reference, so Facturada has to stay that way. Because the result comes back as Object, callers now have to cast it.

While moving NewFacturada, I have to deal with the supplier problem. Saving a new FacturaPro through General.Actualitza attaches it to the first supplier rather than the ProveidorId set on it. The fixture's invoice therefore hangs off someone else's supplier, and any check on Facturada.ProveidorId or Nom is misleading. For now I save once, then set both Proveidor and ProveidorId to the new supplier and save again before invoicing. That behaviour in General probably deserves its own look, but the fixture should at least produce what it claims to.

A test should pin down three things. First, NewFacturada's saved invoice row carries the new supplier's ProveidorId. Second, the payment tests still read Import and Estat correctly through Sql after running through the shared domain. Third, a form post still passes its antiforgery token. Running the FacturaCli and payments tests in one process would also show that the two no longer fight over EF's per-domain configuration.